Tapping in the middle of a track on the map does nothing. Only a tap near the track's transform position opens it, so most of a long trail can't be tapped. Tapping anywhere along a track should select it and navigate to its page, the same as tapping a point of interest.

In TouchManager, the tap handler loops over every PritetroSelectable. For each one it measures the distance from lSelectable.transform.position to the nearest point on the touch ray, clamped to the ray's length, and compares that with cSelectRadius scaled by the coordinate system. That works for point-like objects. A Track is a polyline, though, and its transform position probably sits at one end or at the origin, so a tap halfway along the trail falls outside the radius and nothing happens.

For tracks, I'll use the track point nearest to the hit point, found with Mathfx.GetNearestPoint on lHit and lTrack.Points. That point then goes through the same ray-distance test. All other selectables keep using their transform position, so the clickable, mapObj and Data checks and the nearest-wins logic stay as they are. I'll add a test that taps midway between Points[3] and Points[4] of ridge_trail and expects navigation to /home/map/ridge_trail.